Several methods in the V20 Pedidos consumer service open a database unit and never close it. SelecionarNumeroAberto, AtualizarObservacao, VerificarMesaComandaDisponivel, AlterarSomenteValorTaxaEntrega, CriarMensagensAppEntregador, ListarMesas and RetornaPedidoEmAberto all leave their unit connected, whether the call succeeds or throws. Over time this can leak connections and exhaust the pool. Every one of these methods should release its unit when it finishes, on both the success path and the error path, the way Selecionar already does. The doc comments that describe this leak as intended behaviour should be corrected too.

Most short methods in this service follow the same pattern. Inside a try block they declare `var unit = UnitUtils.Create(Logger, DbSettings)`, build a service from the factory and return its result. The catch logs through `Logger?.WriteException` and wraps the exception in a response. Because `unit` is a local inside the try, nothing after the try can reach it, and none of these methods disconnect it. The summary on SelecionarNumeroAberto even states it plainly: the unit is never disconnected, "unlike Selecionar". Selecionar is the model here. It keeps `unit` in scope and calls `unit.Disconnect()` in a finally, then does its timing after the finally so the measured time includes the disconnect.

The cause is purely about scope and structure. To disconnect on every path, the unit has to be visible in a finally. So in each affected method I hoist the declaration above the try as `IUnitOptions unit = null;`, assign it inside the try, and add `finally { unit?.Disconnect(); }`. The null-conditional call matters. If `UnitUtils.Create` itself throws, `unit` stays null, and an unconditional `Disconnect()` in the finally would throw a NullReferenceException that hides the original exception and skips the catch's response. Selecionar's existing finally has exactly that weakness with `unit.Disconnect()`, so I change it to `unit?.Disconnect()` as well.

I considered a `using` block instead. That would depend on the unit type implementing IDisposable, with Dispose doing the same work as Disconnect, and I haven't confirmed either. Selecionar already uses an explicit Disconnect in finally, so matching it keeps the file consistent and avoids assuming anything about the unit's lifetime contract. A shared helper that wraps create, run and disconnect would cut the repetition. But the methods differ in return types, and one of them is async, so I keep the change local and mechanical.

RetornaPedidoEmAberto is async. A finally in an async method runs after the awaited work completes or faults, so disconnecting there is correct as long as the awaited call is actually awaited inside the try. If it returned a task without awaiting it, the unit would be disconnected too early. That needs a check. AlterarSomenteValorTaxaEntrega already declares a `response` local before the try, so the new `unit` declaration goes next to it. In CriarMensagensAppEntregador the factory method is CriarComumPedidoService instead of CriarPedidoService, but the lifetime handling is the same. I also update the two doc comments so they describe disconnection instead of the old leak. I don't touch the transaction remark on AtualizarObservacao, since that behaviour stays as it is.

Other files probably follow the same pattern and deserve a look. I'll also confirm that `IUnitOptions` is the type `UnitUtils.Create` returns, so that the explicit declaration compiles. The change itself stays within this file.

Tests should pin down three things for each affected method. First, with a fake or mock unit factory, `Disconnect` is called exactly once after a successful call. Second, it is called once when the service throws, and the method still returns the error response. Third, when `UnitUtils.Create` throws, the method returns the error response instead of a NullReferenceException from the finally. For the async method, the test should check that disconnection happens only after the awaited result is available.